The project currently fails to build. The save-analysis and image-export code in the Analyze form refers to the review grid's row collection without saying where that collection lives, and the compiler cannot resolve it from Analyze. The need is for these paths to build and to read the same rows that ReviewAnalyze holds. Saving the current analysis as comma-delimited text, tab-delimited text or XML, and exporting images for one record or for every record, should keep their current file naming and behaviour.

In the save routine, Analyze builds the suggested file name from the Path cell of the current row, chosen by recordCounter. For the two text delimiters it changes the extension to "txt", and otherwise to "xml". The same row's Path and Status cells are then passed to writeCommonHeader, writeXMLHeader and writeData, both for waveform records and for histogram records. In the image-export handler, the batch branch walks every row. For each row it sets recordCounter, calls getRecord and hands the row to createImage, and a "Cancel" result ends the loop. The single-record branch passes only the row at recordCounter. Every one of these uses the bare name dgvRows.

The cause is that dgvRows is not a member Analyze can see. The row collection belongs to ReviewAnalyze. Elsewhere in Analyze the code already reaches into that form by name, as in ReviewAnalyze.useAdvanced, so an unqualified dgvRows here is simply an unresolved identifier. This is one of several build errors being fixed together. Other files need an ambiguous IO.Path spelled as System.IO.Path, drawing calls given their missing trailing arguments, and DataTable indexing spelled out through Rows.

I could add a dgvRows property to Analyze that forwards to ReviewAnalyze, or pass the rows into these routines as a parameter. A forwarding property would hide where the data comes from and would look like Analyze owns its own grid. Threading a parameter through the save handler and the click handler would change their signatures for no gain. Qualifying each use as ReviewAnalyze.dgvRows matches how this class already reads ReviewAnalyze.useAdvanced and leaves the logic untouched. I still need to confirm how ReviewAnalyze exposes dgvRows, probably as a shared member or through the default form instance, so that the qualified reference really reaches the live collection.

The batch loop is the delicate part. It sets recordCounter = i and calls getRecord, which probably loads the record through the same index. So the loop bound, the row handed to createImage and whatever getRecord reads must all refer to ReviewAnalyze.dgvRows. If getRecord indexes a different collection, the image for row i would be drawn from the wrong record. The loop runs from 0 to Count - 1, so an empty collection skips it cleanly. The comment says the original index is restored and reloaded afterwards, even when Cancel ends the batch early. That matters because the single-record save path depends on recordCounter afterwards. The columns named "Path" and "Status" have to exist on that grid, and nothing else is being renamed. The prefix rule for process types and the histogram-always-writes-data rule stay as they are.

Within this file, every dgvRows reference in the save routine and the image-export handler needs qualifying: the three initialName assignments, the header and writeData calls in the waveform and histogram branches, the batch loop bound, and the batch and single createImage calls. Any other place in the Analyze partial classes that uses the bare name will raise the same error, and the build will show whether one is missed. Beyond that, the sibling fixes in other files have to land too, or the project still will not compile.

A test should first pin down a clean build. After that, saving a loaded record should suggest the record's file name with a ".txt" extension for either text delimiter and ".xml" otherwise, and the written file should carry that record's header and data. A batch image export over several rows should produce one image per row, each from the matching record, stop at Cancel, and leave the originally selected record loaded afterwards.